When the 6809 core is in a CWAI wait and an NMI, FIRQ or IRQ arrives, three code paths each return the cycle count as a bare literal 3. I want that number named once and used everywhere, so the cost of taking a vector after CWAI is clear and is set in one place.

In the CWAI wait handler, each of the NMI, FIRQ and IRQ branches sets the mask bits, loads _pc from its vector with Rd16 and returns the literal 3. The branch where nothing is pending returns WaitTickCycles, so that cost already has a name. The three returns mean the same thing: the frame was stacked before the wait, so only the vector fetch is left. A bare 3 hides that and means three edits if the count is ever adjusted. I'll add a named constant, probably VectorOnlyCycles, next to WaitTickCycles and return it from all three branches. The value stays 3, so timing does not change.

This is the same kind of tidy-up as replacing 0x08 and 0x04 with FlagN and FlagZ in Nz8 and Nz16. A test should pin down that a pending NMI, FIRQ or IRQ during CWAI still costs 3 cycles and lands on the right vector. It should also check that the nothing-pending path still returns WaitTickCycles.